Documents added to the vault get a FILE_INDEX row with no FILE_TYPE. Check-out and check-in now go through the Nucleus gateway, which probably expects that column to describe the file. GetFileType also reads FILE_TYPE as if it held the FILE_TYPE_MASTER id. As a result, new documents carry no file type, and the reported file type id is wrong or empty.

Every newly added document should record its file type. GetFileType should return the matching FILE_TYPE_MASTER id for the document's file. Gateway operations and callers that depend on the type then work on fresh documents.

Today the add path copies the file into oTools.VaultPath under a name built from riFileId and the extension. It then inserts FILE_ID, ORIGINAL_F_NAME, DOC_TYPE, VAULT_PATH and SOURCE_LOCATION into FILE_INDEX, and FILE_TYPE is never set. GetFileType takes the name and extension from ORIGINAL_F_NAME but reads riFileTypeId straight from FILE_INDEX.FILE_TYPE, so it treats that column as the master id. Check-out and check-in are moving to Nucleus_GateWay.cDocument, which probably reads FILE_TYPE as the file's type text, so the column has to be filled.

I'll write the extension, uppercased with ToUpperInvariant, into FILE_TYPE on insert. I won't keep storing an id there and rewrite the gateway's expectations, because the gateway's side is the fixed one. GetFileType then resolves the id itself with a FILE_TYPE_MASTER lookup on the extension taken from the name, and no longer reads FILE_INDEX.FILE_TYPE. I'll update the summary to say the id comes from FILE_TYPE_MASTER.

There are some edge cases. Path.GetExtension keeps the leading dot, and the lookup passes rsExt in the file name's original case, while the insert stores it uppercased. Whether FILE_TYPE_MASTER stores ".PDF", "PDF" or lowercase, and whether the comparison ignores case, still needs a look. A file with no extension, or an extension missing from the master, makes Scalar return nothing, and ToInt then probably gives 0. Existing rows whose FILE_TYPE holds an old numeric value may need migrating. A test should add files with mixed-case extensions, then check the stored FILE_TYPE and that GetFileType returns the master's id. It should also check an unknown extension.